The client's game dictionary has no alliance data. Alliance city screens need several things it does not provide. They need the static description and per-level values of alliance researches, looked up by alliance research type. They need the crest icons, and the crest colours with the forms drawn in each. They also need the alliance city's founding information. Without these, the city's research queue and the city bonuses cannot be described or priced. Crests cannot be drawn either. The dictionary should expose all of this once it has loaded, as it already does for items, researches, commons, jewels and runes.

Today GameDictionary fills building placements and then calls FillCore. FillCore builds the items, the commons, the jewels and runes, and the Research map keyed by ResearchType from the "researches" array. Nothing is kept per alliance research type, and the crest and alliance city entries are never read. The new alliance code needs exactly these lookups. AllianceResearchData.Research indexes an alliance-research map directly by its Type. DataHelper.GetAllianceCityResearchValue goes through that same map with TryGetValue to find a level's Value.

I'll add a FillAlliance step after FillCore. It walks the "researches" array again and keeps only entries whose IsAllianceResearch is set, keyed by AllianceResearchType. I could fold that filter into FillCore's loop, but a separate method keeps core and alliance parsing apart, and the cost of a second pass over the array is small. The Research map can't hold these entries by alliance type because its key is ResearchType, so a second map keyed by AllianceResearchType is the natural fit. Crest icons become CrestAsset objects keyed by Id. Crest colours become CrestColor objects, each carrying its own forms. The city info is built from "allianceCity", with an empty JSONObject as the fallback. That way AllianceCity is never null when the server leaves the entry out.

A new namespace, Research.Data, now holds AllianceResearchData, so the bare name Research would probably resolve to that namespace and not the research type. I'll qualify the type as DictionaryInfo.Research in the field, its constructor and the FillCore loop. Other files that refer to the research type by its bare name probably need the same treatment, which I still need to check. A test should check that an alliance research turns up under its alliance type. It should check that a colour's forms are keyed by form id. It should also check that a dictionary without "allianceCity" still yields a non-null AllianceCity.